After the filter helper is disposed, its FilterTextBox still fires its TextChanged handler into the disposed object. The completion path can also use the filter worker after it is gone. Disposing the helper should fully detach it from the text box, so typing afterwards does nothing to it and nothing fails.

Right now Dispose says outright that it "Does not unhook TextChanged from FilterTextBox". It only disposes _filterWorker when that is non-null. The text box keeps a reference to this object through FilterTextBox_TextChanged, so later typing reaches a disposed helper. That keeps it alive, and it probably tries to queue filtering again. There is a second risk in the completion code. When queueAnotherRebuild is true, it reads _filterWorker.IsBusy without checking for null. If the worker is gone, that throws.

I will unhook the handler at the start of Dispose and change the doc comment to say that it does. I will also make the retry branch require _filterWorker != null. Whether Dispose actually nulls _filterWorker still needs a check. The guard is cheap either way. A test should dispose the helper, change FilterTextBox.Text, and expect no filtering and no exception. It should also check that a rebuild finishing after Dispose does not restart the worker.